The engine test classes (GameTests, GridJobTests, TownJobTests) each declare their own copy of the same private static property that returns Play.Grid(). This is small repeated boilerplate, and it reads differently from the other shared test helpers such as Crates() and OnGrid(), which are called as plain methods. I want these per-class copies gone so that every test reaches the current grid through one shared accessor, written like the other helpers. The tests should keep doing exactly what they do now, including getting a fresh grid after a restart.

Today each of the three test classes has an identical static property, WGridController Grid, whose getter returns Play.Grid(). The tests read it as Grid.GetEntity(...), Grid.GetUnlockedCells(), Grid.IsCellUnlocked(...) and Grid.GetCellPosition(...). Because it is a getter with no cached field, every access calls Play.Grid() again. That matters in GameTests: CheckRestored and CheckGridOpen call Play.Start before they touch the grid, and they must see the grid of the newly started game, not an old one.

The issue is duplication and inconsistency, not a bug. The same one-line wrapper appears three times. The same files already call helpers like Crates() and OnGrid() without a class prefix. I want the grid handled the same way: a single accessor, called as Grid(), resolved from wherever those other helpers come from. That is probably a shared static helper brought in through a using directive, and I still need to confirm exactly how those names resolve before I add Grid() beside them. Once that exists, each class drops its property and every Grid.X becomes Grid().X.

Another option is to keep the property and just make it come from a shared base class. But the test classes don't seem to share a base, and adding one only to hold this getter would be heavier than the problem deserves. Inlining Play.Grid() at every call site would also work, but it would make the long assertion chains in OpenAndMergeTheTutorialCrates and the drag and swap test in GridJobTests noisier. The method form also says more plainly that each call fetches the grid again. That is the behaviour I need to keep, so the shared accessor must not cache its result.

The edge case to watch is anything that relies on the old re-evaluation. Call sites like Play.Drag(Grid().GetEntity(positions[0]), positions[1]) followed by Grid().GetEntity(positions[1]) must still read the live grid after the drag. A direct pass-through to Play.Grid() gives that. Lambdas such as c => Grid().GetEntity(c.coordinate) == null in GridJobTests now call the accessor once per element. That is just as cheap as the old getter and behaves the same. In TownJobTests I remove the property and also have to update any of its uses further down the file to the call form. Otherwise it won't compile, so a compile failure there will catch anything I miss.

No new test is needed, since this is a refactor of test code. The existing suite should compile and pass as before. The assertions that count most are the restore checks after Play.Start, meaning the merged building id at Merged and the absence of temp-locked cells. Those show the accessor still returns the grid of the current game instance. Assert.Empty(EngineDriver.Exceptions) in the grid job tests should also stay green.